In the Android autocomplete renderer, the local that holds the casted `Element.DataSource` is called `x`. In the item-click handler it is also cast to `List<AutoCompleteModel>` a second time even though it already has that type. The handler and `SetAdapter` are hard to read as a result. The names should say what the value is, and the redundant cast should go, with behaviour unchanged.

The click handler and `SetAdapter` both cast `Element.DataSource` to `List<AutoCompleteModel>` into a local named `x`. In the handler, `x` is then wrapped in the same cast again before `FirstOrDefault`. The handler looks up the tapped `SuggestionItem` by `Name`, takes that model's index with `IndexOf`, and stores it in `SelectedIndexAndroid`. `SetAdapter` builds a new `AutoCompleteAdapter` only when the list is non-null. I am renaming `x` to `dataSource` in both places and dropping the redundant inner cast. This is purely for readability.

I am not moving the cast into a shared helper or property. It is two short lines, and keeping each method self-contained makes this a plain rename with no behaviour change. The existing semantics all stay as they are. A `DataSource` that is not a `List<AutoCompleteModel>` still throws at the cast. With duplicate names the first match's index still wins. A missing match still gives -1, and a null source in `SetAdapter` still leaves the old adapter in place. The same kind of renaming is going into other renderers and utils, and nothing else needs to change here. A test should confirm that tapping a suggestion sets the same index as before, including -1 for no match and the first index when names are duplicated.